The IFC export add-in registers itself with the integrator under the MEP module's component ID instead of its own, so the integrator cannot tell the exporter apart from the module. Its DevExpress grids and editors also show untranslated, default strings instead of the product's localized text. Separately, settings and language file paths are built by gluing strings with backslashes. This is fragile and should be made more robust.

Right now Initialize ORs ComponentId.MEPModule into Integrator.Instance.Components. That looks like a copy from the MEP module's startup code, and it means the exporter announces the wrong component. I'll switch it to ComponentId.IFCExport. In the same place I'll set DevExpress.XtraGrid.Localization.GridLocalizer.Active and DevExpress.XtraEditors.Controls.Localizer.Active to the ThisGridLocalizer and ThisGlobalLocalizer classes from MEPIFCLocalizer. Those are global statics, so they have to be set before any grid or editor is created, and Initialize is the earliest hook here. I still need to check whether the MEP module sets them too. If it does, whichever runs last wins, but both would install the same localizers.

DictionariesDat builds the install-folder path, the AppData folder under BelritroFolderName and ApplicationFolderName, and the target dat path by concatenating with @"\". I'll use Path.Combine everywhere, including the three-argument overload for iac_dir. Path.Combine avoids doubled or missing separators, but it returns its last argument as-is when that argument is rooted, so the folder-name constants must stay relative. The localizer's read of ui.language gets the same treatment. A test should check that the ComponentId.IFCExport flag is set after Initialize. It should also check that DictionariesDat produces the expected AppData path and creates the folder when it is missing.